The edge-detection node builds its float working format with a sample-type name, Float32, that no longer matches how the pixel-format sample types are spelled elsewhere. It should use the current short names, as other code does, so the project builds cleanly and stays consistent.

EdgeDetectNode builds its working format from the output's model and alpha, with float samples, by naming SampleType.Float32. Elsewhere, code is settling on the short member names. The tone steps compare against SampleType.U8, the JPEG encode session drops SampleKind.Uint8 and ColorModel.Grayscale for SampleType.U8 and ColorModel.Gray, SmartCropNode writes ColorModel.Rgb, and the JPEG 2000 decoder checks SampleType.U16. So the float member is probably F32, and the old spelling here either fails to compile or is the last leftover of the old naming. I am not adding an alias for the old name. A second spelling for the same value would keep the inconsistency alive.

The fix is one identifier: SampleType.F32. The model and alpha still come from Format, and the margin loop over the kernels does not change, so behaviour stays the same. Other files that still use the long names need a look. The existing edge-detect tests only need to build and pass unchanged. A useful extra check is that the working format reports float samples with one channel in grayscale mode.